The Z80 instruction handlers (INC B/C/D/E, RLCA, RLA and the 16-bit ADD HL forms) build the new F value with expressions like `(int)(emulator.B & (Z80Flags.CPU_X | ...))`. The `(int)` casts do nothing: masking a byte already gives an int in C#. They add noise to code that is already dense with bit manipulation, and they make readers wonder whether a narrowing or widening step matters. Please remove the redundant casts from these flag computations. Every instruction must produce exactly the same flags and register values as before, including the undocumented X and Y bits.

In these handlers the flag byte is built step by step in a local, either `result` or `f`. It starts from the new register value masked with flag constants. For INC r the mask is X, Y and S. For RLCA and RLA it is X and Y. For ADD HL it is the high byte of the sum masked with X and Y. Later lines OR in the preserved bits of `emulator.F`, the carry, the overflow test for 0x80 and the half-carry test. The first line of each chain is wrapped in `(int)(...)` so that `var` gives an int local that the later `|=` lines can add to.

The cast is redundant. A byte register masked with the `Z80Flags` constants is already an int, because C# promotes byte operands of `&` to int. `highResult` is probably an int or byte value derived from the 32-bit sum, so the same holds there. The cast changes neither the value nor the inferred type, so it only adds clutter. Other handlers follow the same pattern, such as the `0x28` and `0xA8` masks in INC, XOR/OR and IN r,(C), and the `(result32 >> 8)` term in ADD IX. They carry the same pointless casts, along with a few single-use temporaries for WZ. I will clean those up the same way so the style stays consistent.

I could instead declare the locals explicitly as `int result = ...`. That also documents the type, but it changes the declaration style of dozens of near-identical handlers for no gain. Dropping the cast and keeping `var` is the smallest edit. The inferred type stays int as long as the right-hand side is int. That depends on what `Z80Flags.CPU_X` and the other constants actually are. If they were an enum, `byte & enum` would not even compile without a cast, and the existing `|= emulator.F & Z80Flags.CPU_C` lines already combine them freely with bytes. So they are probably plain numeric constants, but I will confirm this against the `Z80Flags` definition before relying on it.

There are a few edge cases to check. The local must remain int, not byte, because later terms such as `Unsafe.BitCast<bool, byte>(...) << Z80FlagsOffsets.CPU_V` and `(result >> 16) & Z80Flags.CPU_C` are int-valued. A byte local would not accept `|=` of those without a cast and would fail to compile. That failure would be loud, not silent, but I want inference to keep giving int. The final narrowing to the F register happens later in each handler and is not touched, so no truncation behaviour moves. In RLA, `A >> 7 & Z80Flags.CPU_C` relies on precedence, with shift before and. I am leaving that expression alone.

Nothing outside these method bodies needs to change, since no signatures or fields are affected. I will still look across the other instruction files for the same `(int)(x & mask)` idiom, so the cleanup does not stop halfway. I will also check that the build produces no new warnings.

Tests should fix the observable flags, not the code shape. For INC B, 0x7F becomes 0x80 with P/V and S set, and 0x0F becomes 0x10 with H set. Carry must survive from the old F. RLCA on 0x81 yields 0x03 with carry set, and S, Z and P must be preserved. For ADD HL, 0x0FFF + 0x0001 sets H and 0xFFFF + 0x0001 sets C. X and Y must come from the high byte, and WZ must equal HL+1. If the existing instruction tests already cover these cases, passing them unchanged is the proof that behaviour stays the same.